The composite foreign-key test starts a second mock server with its own inline catalog. It then points the project at that server by rewriting the port in the shared connection string. This is fragile and costs an extra server per run. The test should use the shared test server's "Keys" database and still check that a two-column foreign key produces the expected generated output.

Right now the test writes a keys.xml catalog with a Shelf table, a Book table and a two-column FK_Book_Shelf. It starts a separate TdsServer on port 0, sets the project's properties inside that server's lifetime, and rewrites the connection string by swapping ",{this._server.Port};" for the new server's port. That replace is brittle. If the connection string ever formats the port differently, the replace does nothing and the test silently talks to the shared server instead. The extra server, file and nesting also make the test harder to read than the other cases, which just call this.ConnectionString with a database name.

I'll set Description, DestinationFolder, DatabaseName and ConnectionString directly, using this.ConnectionString("Keys") unchanged. The ProjectBusinessObject using will then wrap only SaveProject, and the DORDEREXProjectSet("Keys").Execute() assertion runs afterward. This relies on the shared server's catalog providing a "Keys" database with the same Shelf/Book composite key. That catalog is defined elsewhere and needs a look, because without it the test loses what it is meant to cover. The test should still pin down two things: the run prints "Total Process: ", and BookMeta.cs appears in the keys folder.